The StockIntent factories still use old enum member names: MovementReason.WriteOff and StockIntentKind.TraceSerial. Elsewhere these enums now use different names, so the file no longer compiles. The write-off and serial-trace intents need to use the current names, with their behaviour unchanged.

StockIntent.WriteOff builds a NewAdjustment intent aimed at StockAdjustments, with reason MovementReason.WriteOff. StockIntent.Serial builds an intent of kind StockIntentKind.TraceSerial aimed at ProductsDevices. The same rename of domain vocabulary also touches ReportTarget, TransferVerdict, NegativeStockPolicy and the stock source and reason enums. Those two members probably no longer exist under those names. The matching members now seem to be MovementReason.ExpiryWriteOff and StockIntentKind.ShowSerial. I change only the enum members in these two factories. Signatures, destinations and argument order stay as they are, and callers keep calling WriteOff and Serial.

One thing needs a look first. ExpiryWriteOff is narrower than a general write-off, and the doc comment just says "a disposal" and "a write-off". I still need to confirm that ExpiryWriteOff is the right replacement for WriteOff, and not a second reason alongside a general one. I also need to check that whatever handles the TraceSerial kind now matches ShowSerial and still opens the full chain. A test should assert the kind, destination and reason of both intents.